The carousel breaks when it has no items. If the wardrobe's clothes carousel has been emptied, for example because every dress is already being worn, then stepping to the next item, repositioning, or disabling colliders indexes into an empty list and throws. With no items, these actions should quietly do nothing.

Next and UpdatePositions only check that m_viewModel is non-null, and DisableColliders checks nothing. Past that, they read model.ViewObjects[m_index] or walk the valid view objects without first making sure anything is there. An empty list therefore raises an index-out-of-range error. The wardrobe probably reaches this state when every item has been taken off the rack. I'll return early in each method. DisableColliders returns when ViewObjects is empty, UpdatePositions does the same, and Next returns when GetValidObjects() is empty. Next uses GetValidObjects() because the index it steps through probably wraps over that filtered set, and stepping with zero valid objects would still fail.

I prefer these guards to clamping m_index, because clamping can't give a valid slot in an empty list. The same wardrobe flow also needs the camera and content-position coroutine fixes elsewhere. The test should open and close the wardrobe quickly after a dress is put on. It should then check that the wardrobe camera stays active, that exactly one camera move reports finishing, and that no errors are logged.